The defect work basket rows carry no status: the grid cannot show whether a defect is open, closed or in some other state. Each row should expose the defect's status id, name and description so the basket can display them and filter or sort on them.

The row view model wraps a DefectWorkBasketResponse as Entity and already builds things such as the port call callout from it. It has nothing about status, so the view cannot bind to it. The response contract is gaining StatusId, Status and StatusDescription, along with several date, count and flag fields, so the data is about to be there. Only the view model needs to pass it through.

These values come from the server and the basket does not edit them. So I'll make them read-only expression properties that use Entity?. instead of the setter style with RaisePropertyChanged and AddConditionalIsDirty used elsewhere. That avoids dirty tracking on a list row. A null Entity gives null, not an exception. The other new contract fields could be exposed the same way later. The bindings in the basket XAML probably still need a look. A test should check that each property returns the Entity value and returns null when Entity is null.